The promotion and native-ad UI scripts are hard to read. A '#'-separated info string is held in a variable named as if it were JSON. A Chinese comment has a typo that should say "create prefab". The list-building loop fetches a component it already has. One coroutine signature spells out the full IEnumerator namespace. I want these cleaned up consistently in both promotion UIs without changing any behaviour.

In NativeAdUI, the ad info arrives as a single string that is split on '#'. The resulting array is called jsonArray, but nothing here is JSON. It is an ordered set of fields: ad id, micao id, description, image URL and title. Calling it fields says what it holds. The list loop instantiates _templateListItem, which already gives back a PromotionGameItem. Calling GetComponent<PromotionGameItem>() on that result only does a redundant lookup, so I call Init(j) on listItem directly. The comment above it reads 串件预制体, which is a typo for 创建预制体. SyncPromotionGames is declared as System.Collections.IEnumerator. I shorten it to IEnumerator, which needs the file to import System.Collections. I still need to check that, or add the import.

PromotionGameUI has the same loop, comment, redundant GetComponent and qualified signature, so I change it the same way. There I also fix the misindented closing brace of DelayShowCloseButton. None of this should change behaviour. A check should confirm that both lists still create one active item per entry, each initialised with its index, and that the native ad still shows the same title and description.